The preset value list's indexer quietly accepts a title or value that another item already has. The item it puts in is also never watched afterwards, so a later edit can make it a duplicate. Separately, once the metadata manager is disposed, GetInstance keeps returning that dead object. The indexer should enforce the same uniqueness rule as Add, and a disposed manager should be replaced with a fresh one.

Today the FieldPresetValueCollection setter just stores the value. It does no FindTitle or FindValue check and hooks none of the item's change events, which Add and Insert do attach. RemoveAt and Clear leave handlers in place, so a removed item can still throw on duplicates or trigger a flush. The fix is to run the same duplicate check in the setter, skipping the slot being replaced so the old item doesn't count against the new one. The check should also be skipped while caching. Then I detach the old item, attach the new one, and use the same detach helper in RemoveAt and Clear. In MetaDataMng.Dispose I clear the static _sMetaDataMng, but only when it is this instance.

In ClassExtrasTests I should pin down four things. Setting index 1 to ("中", 100) must throw, because 100 is already used. Setting ("中", 200) must succeed. Renaming that new item to "小" must then throw. For the manager, after Dispose, GetInstance should return a different object.